The clock-hand setup in h_anim_env uses opaque local names (tempHA, tempMA, temp). These hide that the values are the hour-hand angle, the minute-hand angle and a scratch rotation vector, so the angle maths is hard to follow and review. Rename them for readability. The on-screen clock must still show the current time exactly as it does now.

The method reads the system hour and minute into clockTime. It computes the hour hand's z rotation as -30 per hour, minus 70, minus half a degree per minute. It computes the minute hand's as -6 per minute plus 91. Each result is written into a copy of the pointer's localEulerAngles, and the copy is assigned back. The comments already explain the formulas. The variable names are the weak point: tempHA and tempMA only hint at "hour angle" and "minute angle", and temp is reused for both pointers.

I'll rename them to hourAngle, minuteAngle and angles. I'll keep the single reused Vector3 rather than split it into two vectors, because the copy-modify-assign pattern is the same for both hands and reuse is harmless here. Since these are locals inside one method, nothing else in the project should need to change. Behaviour must stay identical. A quick check: at 3:30 the hour hand should still get z = -175, and at minute 15 the minute hand should get z = 1, matching the comments.